The comment above the capture search in the move-quality loop is misleading. It suggests the checker's side is flipped on the real board and warns the checker could be left on the wrong side. It should say the work happens on a copy.

Inside the loop over pUp, when cellEnemy finds an enemy, the code takes the board from cp.getCheckersBoardAfterPass(), reads the landed checker at cp.yTo/cp.xTo, and flips its typeAlly with getEnemy() to search for captures from the landing square. The comment there says the checker is swapped "on the board after the move" and that the two flips must stay paired "or the checker is left on the wrong side". That wording makes a reader think the real board is at risk. As I read it, getCheckersBoardAfterPass probably builds a fresh board for the move. I still need to confirm in that method that it returns a copy and not a shared reference before the comment says so.

The fix is to the comment only. It should say the swap happens on a copy of the post-move board, that it is swapped back right after, and that the checker on the real board is not touched. It should drop the warning about a stranded checker. Nothing else needs to change, and since behaviour stays the same no test is needed. A useful guard would still check that cp's original board is unchanged after the quality evaluation.